The TelemetrySignalId entries for ABS and traction-control assists have inconsistent names: ABSActive, ABSEnabled, TractionControlEnabled and TCActive. Some are all caps, one is spelled out, and none of them says that what comes back is a level, not a true/false flag. The signal ids are being renamed across the plugin, and the assist readers here should use the clearer names while reading the same data as before.

Right now the assist readers call ReadFirstDoubleOrNaN with TelemetrySignalId.ABSActive, ABSEnabled and TractionControlEnabled, and ReadTCProxy calls ReadFirstDouble with TCActive. Every one of these raw values is then checked for NaN or infinity and normalised. TCActive is the worst name. ReadTCProxy's comment says it tries several game-dependent candidates and scales anything from 0..100 or 0..1000 down to 0..1, so the result is a proxy level, not an "active" flag. The other files are moving to descriptive ids such as EngineRpm, VehicleSpeedKmh, WheelLoadFL and HandbrakeInput, so the assist ids should follow that scheme: AbsActiveLevel, AbsEnabledLevel, TcEnabledLevel and TcProxyLevel.

I am only swapping the identifiers. The NaN and infinity guards, the 0.0 return paths and the normalisation stay exactly as they are. What matters is that each new id resolves to the same candidate property list as the old one, and that still needs checking in the telemetry definitions. If a candidate list gets reordered during the rename, a different game property could win first-match without anyone noticing. I'm not adding compatibility aliases for the old names, because a clean compile catches any missed call site. A test should check that each renamed id returns the same candidate names as before. It should also check that ReadTCProxy still returns 0.0 for NaN and still normalises values in the 0..100 and 0..1000 ranges.